In FirebaseDiplomatic, the continuation that runs after Firebase's dependency check is called `jf`, a name that says nothing about its purpose. Readers have to trace the `ContinueWith` call to understand it. Rename it so the method and its call site state what it handles. Behaviour must not change.

Start kicks off Firebase.FirebaseApp.CheckAndFixDependenciesAsync() and passes `jf` to ContinueWith. That method takes the Task<Firebase.DependencyStatus>, reads task.Result (which throws if the check itself failed), and branches on whether the status is Available. The code is fine; only the name `jf` is the problem, since it is unclear what it means or stands for. I'll call it onDependencyCheck, which says it is the handler for the dependency check result. I'm also updating the comment in Start that names the method, because it notes the continuation may not run on the main thread and should keep pointing at the right identifier. This is part of a broader tidy-up of unclear names across the scripts.

It is a private method referenced only through ContinueWith here, so renaming it should not affect anything else. I'll still search the project for other uses of `jf`, including any SendMessage or reflection by string, before treating it as purely local. The signature, the threading behaviour and the body all stay the same. There is no logic to test beyond confirming the project still compiles and that the Available branch is still reached on startup.